The settings dialog is unreliable when it talks to the SNMP agent. When a reply comes back off the UI thread, the code that re-enables the OK button, writes the status bar or closes the form touches controls from the wrong thread, which can fail or throw. The same goes for filling the dialog after the initial query. Also, if the agent answers a set with an error status, the dialog closes as if it worked. The dialog should update safely from any thread, stay open on an agent error, show the error code, and let the user retry.

The handler that processes the set response does its checks in order. On a null state, or a state that is not an SnmpPDU, it re-enables buttonOK and returns. On a null TPDU it writes "SNMP通信链路错误，设置失败！" to toolStripStatusLabelMsg, re-enables the button and returns. Otherwise it calls Close(). Every one of these is a control access made from whatever thread runs the callback. The load path behaves the same way: it calls CViewDevBase.pduSever.SyncSendSnmpPdu and then fills controls, calls ResumeLayout, and enables buttonOK after the try block. If that work runs on a worker thread, all of it is cross-thread. Separately, a reply with a non-zero Errstat passes the null check and the form closes, so the user never learns the set was rejected.

I'll add one small private helper. It checks InvokeRequired and either calls Invoke or runs the delegate directly. Every control touch goes through it. I prefer this to calling Invoke or BeginInvoke unconditionally, because the same methods may also be reached on the UI thread, and the helper handles both. I choose synchronous Invoke so the handler keeps its current ordering and its early returns still mean "UI already updated." In the load method I'll wrap the whole post-send UI block in one marshalled delegate, not many small ones, and move the buttonOK enable inside it. After the move, the button is enabled only when filling succeeds, which matches the existing comment that an exception leaves it disabled.

For the agent-error case I'll add an Errstat check against SnmpAPI.NOERROR after the null check. It shows the status as two hex digits and re-enables the button, so the dialog stays open for a retry. In the load path's catch block, marshalling the message can itself throw if the form is already disposed or closing. I'll wrap that call in a try/catch that swallows the failure, because there is nothing useful left to report to.

A test should cover several cases. It should drive the response handler from a background thread and confirm that no cross-thread exception occurs. A null reply should leave the form open with the link-error text and the button enabled. A non-zero Errstat should show the hex code and keep the form open. A NOERROR reply should close the form. A failed load should leave buttonOK disabled with the exception message shown.